The user search request can't be created or sent as things stand. It has no constructor taking the game, acting user, search pattern and range. It keeps no pattern of its own, sets no path and writes no request body. It also no longer matches the reworked controller-request base or the logging call used elsewhere. I need it to search a game's users whose login or e-mail matches a pattern, within an optional range. A blank pattern should finish at once with an empty list and no server call. Without this, user search in the client is unusable.

Right now UserListRequest only has ValidateInput and a ParseUserList override. ValidateInput calls GetPattern and CompleteRequest, but the class defines neither. It logs through Log.Info, while the base now uses Log.WriteInfo. The ParseUserList override walks the response data array and builds a User for each item that contains a particular key. It swaps in the request's own user when the IDs match. Nothing sets up the request itself. There is no constructor, no stored pattern, no Prepare for the path, and no WriteBody. So the request can't be built or sent against the base class as it now stands.

The base ControllerRequest now supplies much of this. It keeps the game, range and items, and offers a (game, user, connection) constructor plus GetRange/SetRange and SetItems. It also has a WriteRange helper that writes offset and length and writes nothing for Range.Zero. I'll make the class partial and add a constructor that rejects a null game with ArgumentNullException("game"). The constructor stores the pattern and sets the range, falling back to Range.Zero when given null. I'll add a private CompleteRequest that sets the items to the given list or an empty List<User>. That gives the blank-pattern path in ValidateInput a defined "no results" outcome. Prepare builds the path from the game ID between two string-table pieces. WriteBody writes an object with "query", taken as the trimmed pattern, plus the range through WriteRange. I'm using the base helper rather than hand-writing offset and length so every list request stays consistent. I'll alias Range to the model's type so it can't resolve to a different Range.

The existing parsing override doesn't belong beside the request setup in this half. I'll take it out of this part. Where the User-building and own-user substitution now live (the other partial half or the base chain) still needs a look. The base ParseUserList on its own returns raw JSON values, not User objects, and callers may expect Users.

Tests should cover several cases. A null game throws. A null range becomes Range.Zero. A null, empty or whitespace-only pattern finishes with success and an empty items list, with no request sent. The body's "query" is trimmed. No offset or length is written for Range.Zero, and both are written for a real range. The path contains the game ID.